The ResourceType enum has many spellings for the same value: Memory is also reachable as RAM, MEMORY, memory and M, and Timer as TIMER, timer and ST. Code across the solution uses these aliases at random, so it is hard to search for every use of a resource kind, and readers cannot tell whether RAM and M mean different things. Please reduce the enum to one name per value (Memory, Timer, FlashMemory) and have every caller, including tests, use those names. Behaviour must not change.

Today the enum declares Memory = 0, Timer = 1 and FlashMemory = 2, then adds aliases: RAM, MEMORY, memory and M equal Memory, and TIMER, timer and ST equal Timer. In this test file the BaseResourceStub setup uses ResourceType.MEMORY and ResourceType.TIMER, and so do the AddResourcesRow calls for the master memory, master timer and AND memory rows. Other places use RAM, timer, M or ST in switch cases, comparisons and event calls. Every alias maps to the same integer, so nothing fails at runtime. The cost is readability and searchability.

I could keep the aliases and mark them Obsolete. But the goal is a single name, and the only users are inside this solution. So I drop the aliases and rewrite each use to Memory or Timer. Because the values are identical, no stored data or ordinal changes. The switch statements that handle M and ST, or RAM and TIMER, become Memory and Timer cases. A case list that used two aliases of the same value would not compile anyway, so duplicates cannot appear. Anything serialized by name, or parsed with Enum.Parse from strings such as "RAM" or "M", would break. I still need to look for string-based parsing, resource files and designer data.

Once the aliases are gone, the compiler finds every remaining use in code, so no code reference can be missed silently. The existing tests only need the renamed identifiers. They should still show the same counts: two Memory rows and one Timer row give a usage of 2 memory and 1 timer. The base-object test should still see Memory at index 0 and Timer at index 1.